The toggle button handlers in the heat script wrap their work in checks of the form "typeof(UnityEngine.Input) != null". That condition can never be false, so it only adds nesting and makes readers wonder what it is meant to guard. The same pattern shows up in the stop script. I'd like these handlers cleaned up so that each press plainly does what it already does: swap the button images and flip every target's renderer. Nothing about the behaviour should change. The goal is code that is easier to read and maintain.

Each of the three button handlers in heat is gated by iPad1(), iPad2() or iPad3() and a GUI.Button at the same rectangle. Each one runs two blocks guarded by typeof(UnityEngine.Input) != null. The first block sets pressed2 to unpressed2, walks heats, logs "POTA!!!" and flips target.renderer.enabled for every entry. The second block sets unpressed2 to update2. A typeof expression yields a Type object and is never null, so both guards always pass. They are dead conditions that cost an extra brace level and hint at a runtime check that doesn't exist.

The fix is to delete the guards and pull their bodies up one level, keeping the same statements in the same order. I'm not folding the three near-identical handlers into one helper, even though the repetition invites it. That would be a larger restructuring, and the point here is only to remove a condition that does nothing. Keeping the statement order matters. pressed2 is assigned before the loop and unpressed2 after it, and the existing comments spell out the consequences. The images trade places through update2, an empty heats array still swaps them, and each target flips on its own, so targets that start out of step stay out of step. I keep those comments and move them along with the code they describe.

One edge case has to keep working exactly as before. If an entry in heats is null, the renderer access throws partway through the loop, and the rest of the handler is skipped, including the unpressed2 assignment. Removing the guards doesn't change that ordering, because the loop still comes before the image swap. I'm not adding a null check. That would be a change in behaviour, outside the scope of this cleanup.

The stop script has the same guard pattern over stops, so I'll apply the same flattening there. Other scripts probably copy the pattern too and are worth a search. A test should pin down a few things per handler. A press flips each renderer's enabled state once. pressed2 takes the old unpressed2, and unpressed2 takes update2. An empty array still performs the image swap. Afterwards the images and renderer states should match what the guarded code produced.